Several job test classes each carry their own copy of the boot-and-enter sequence: boot the phone, wait for the login screen, then log in as the seeded customer or continue as a guest, and wait for home. The copies have started to drift apart. The tests should share one way into the app so fixes land once.

In this test class, Start(store, signedIn) boots a phone and waits for btn_Login. It then either types the seeded customer's email and the password "Dulce2024" and taps btn_Login, or taps btn_WithoutAuth, and finally waits for "Productos destacados". The account-pages tests hold their own SignedIn and Guest helpers that wait for "tabs: *Inicio*", and that guest helper waits for btn_WithoutAuth rather than btn_Login. The push and card tests inline the same steps and wait for "Combos disponibles". I am pulling this into one static Entry helper. Besides the store, it takes three things: a guest flag, a home marker with "tabs: *Inicio*" as the default, and a password with "Dulce2024" as the default, so the account test can sign in again after a password change.

Here I keep the local Start signature and its existing callers. Start just forwards with guest set to !signedIn and home set to "Productos destacados", so the marker this file waits on stays the same. The shared guest path now waits for btn_Login before tapping btn_WithoutAuth, which is worth a look wherever the login screen might render differently. The other test classes switch to a static import of Entry. The card-scanner test probably needs its own rework too. The existing tests passing unchanged is the check.